The std layout structs in this code use short, meaningless names like dn, dp, kd and rn. That makes every signature that takes a string, wide string, vector or iterator hard to read and easy to misuse. Each struct should carry a name that says what it models, and every place that refers to one should use that name consistently.

The struct declarations in the std namespace already have comments saying what they are. dn is std::string: a 16-byte buffer or a heap pointer, plus size and capacity. dp is std::wstring. The seven void-pointer triples are vectors. A few empty tag structs are allocators and iterators. Call sites still use the short names. In this file that means FindInTree1, FindInTree4 and FindInTree5, which take a dn* key, and AdvanceIterator, which works on kd*. I am renaming by meaning: dn becomes @string, because string is a C# keyword and needs the verbatim prefix. kd becomes string_iterator. Along the way dp becomes wstring, eg and eh become allocator_wchar and allocator_char, and rn becomes allocator_byte.

This is a type rename, apart from ReleaseTyBuffer becoming ReleaseSubMatchVector. The function bodies stay as they are. They still write the FindNode result through a long pointer and still add _Off to the stored pointer, so behaviour cannot change. The risk is a missed reference somewhere else in the project, which would surface as a build error. I also still need to check for any collision with System.String inside namespace std. The build succeeding, with existing behaviour unchanged, is the real check.